Many command tests repeat the same dozen lines to capture console output while running a command: swapping Console.Out, calling Execute with a null message and an empty ElementSet, and restoring the writer. This repetition is noisy and easy to get subtly wrong. Tests should run a command and read what its dialogs said in one line, all in the same way.

Right now the TagFiacaoCmd no-licence test builds a StringWriter, saves Console.Out, redirects it, calls Execute with a null message and a new ElementSet, restores the writer in a finally block, and then checks output.ToString() for Strings.semLicenca_msg. The same block appears in the licence tests for NumerarInterruptoresCmd, DimCircuitosCmd and BalancearFasesCmd, and in the parameterised command test. One test class already has its own private Run helper, but it always uses Revit.Session() with no document. That helper can't serve tests that need a specific Document or a session with a queued pick.

So I'm moving that helper onto the shared Revit test class and making it take the ExternalCommandData. Tests then pass Revit.Session(doc) or their own prepared session. The helper restores the old writer and captures the text in its finally block. That way shown is set even if Execute throws, and a failing command can't leave Console.Out redirected for later tests. Each call site shrinks to asserting on the returned Result, here Result.Cancelled, and on the captured string. The private copy goes away. The existing assertions stay as they are and act as the check that the refactor keeps behaviour.